Exposure-time handling for DXM cameras encodes the time base as bare numbers 0 through 7. Pixel clock, 1 µs, 10 µs, 100 µs, 1 ms, 10 ms, 100 ms and 1 s are each written as a literal in several places. That makes the code hard to read and easy to get wrong. Each switch over the base code should name the unit it means, and the resulting times should not change.

In this file, the code that turns a KExposureTime into seconds switches on value.exBase with case labels 0 to 7. Label 0 gives 1.0 / pixelClock, and 1 through 7 give decades from 0.000001 up to 1. It then multiplies exCounter by that time base, so counter 5 with base 5 gives 0.05 s. Only the trailing comments say what each number stands for, and the same numbers are repeated in sibling code: index conversion, combo box population, trackbar-to-seconds, min/max defaults, and a loop bounded by 7 - baseValue. I want one named set of exposure bases so every switch reads as units.

I'll use the enum members cast to byte, since exBase is a byte. A cast of an enum member is a constant expression, so it is still a legal case label. This only holds if the enum values stay 0 to 7 in the current order. I'll check that DXMEnums.ExposureBase is defined that way. An exBase outside 0 to 7 still matches no case, as it does today. The other files need the same substitution, using an int cast where they switch on Convert.ToInt32 or pos. The 0/0 special cases should compare against the pixel-clock member. A test should pin every base code to its current seconds value, including the pixel-clock path.